When the loading value lands exactly on the maximum (for example a maximum of 100 at 2 per second), the loading coroutine still runs one more pass. That pushes the value past the maximum and adds another punch and rotate tween. Loading should finish as soon as the value reaches the maximum.

In `Loading`, the loop runs while `value <= loadingMaxValue`. When `valuePerSecond` divides the maximum evenly, the pass that brings `value` to exactly `loadingMaxValue` does not end the loop. Another full pass follows. It adds `valuePerSecond` again, punches `loadingText` again, and stacks one more endless rotate tween on the icon. Only then does it move on to `CrashApp`. With the example setup of 100 and 2, the value probably ends at 102 instead of 100, assuming it starts at 0. I'm changing the comparison to strict `<` and updating the comment so it describes the same bound.

Overshoot when the step does not divide evenly is expected and stays as it is. The comment's case of 100 at 30 still gives 30, 60, 90, 120 and starts `CrashApp` once at 120. The note that a `valuePerSecond` of 0 or less never ends also still holds. A test should drive the example harness with max 100 and step 2 and check two things: the loop stops at exactly 100 after 50 passes, and the 30-step case still stops at 120.